The main HUD dialog still checks the host player's bind state against an older "not in bind mode" value. Other dialogs, such as the arena challenge cell, are moving to one shared set of bind-mode values. That leaves the main dialog out of step with the type the host player's BindMode now uses, and probably stops it from building. The main dialog should test the bind state through the same shared definition as everything else. The release-hug button, the robot-bind refusal and the hug-cancel confirmation must keep behaving exactly as they do now.

DlgMain reads hostPlayer.BindMode in four places, and each one compares it with UEPlayerDef.BindMode.HOST_NOT_IN_BIND_MODE. The slow update uses it to decide whether ReleaseHug is shown. The robot entry refuses with ROBOT_ERROR_BIND while the player is bound. ReleaseHugButtonOnClick returns early when the player is unbound. The message-box callback checks the state again before it calls UEC2SCmd.CmdBindPlayerCancel. The arena cell is switching its own checks from UEHostPlayer.EnBindMode.kBindMode_Normal to UEPlayerDef.BIND_MODE.BIND_NONE, so BindMode is probably typed as that shared enum now. If so, the old comparison no longer lines up with the property's type.

I will point every comparison at UEPlayerDef.BIND_MODE.BIND_NONE and leave the logic alone. I could keep the old enum alive as an alias, or cast both sides to int. Either would leave two names for one state and hide mismatches that the compiler should catch, so I prefer one source of truth. What I still need to confirm is that BIND_NONE really means "not bound" with the same value that HOST_NOT_IN_BIND_MODE had. Each check here only separates "none" from "any bind mode", so that equivalence is the whole risk. I should also search the project for any other use of the old names that now needs the same change.

The null guards on hostPlayer stay as they are. So does the second check inside the callback, which covers a bind that ends while the box is open. A test should show three things. ReleaseHug appears only while BindMode is not BIND_NONE. The robot action shows the bind error only when the player is bound. Pressing OK sends the cancel command only if the player is still bound at that moment, and Cancel or an unbound state sends nothing.